When a spectrograph calibration fit runs without either focal length option (single focal length or focal length lookup table) among the parameters to fit, the result reports a focal length of 0 and an empty focal length table. The model still computed with a focal length, namely the first guess, so the reported calibration misrepresents what was used and cannot be reused as is. The result should always report the focal length and per-line table the model actually used. When nothing is fitted, that is the first-guess value.

Today the table starts out as an empty array. It is filled from fittedParameters.GetFocalLengthsForEmissionLineInfos(CalibrationEmissionLines), sorted by wavelength, only when ParametersToFit contains FocalLengthLUT or FocalLength. The scalar focalLength starts at 0. Inside that branch it becomes the first unsorted entry in single mode, or the average of the table in lookup-table mode. A fit of, say, only Gamma and GratingOffset therefore yields FocalLength 0 and no table, even though the fitted parameters still carry the starting focal lengths that the model evaluated with.

The fix is to fill the table unconditionally from the fitted parameters. When an option is not fitted, those entries simply keep the first guess, which is the value the model used. The scalar then needs only one split. If FocalLength is fitted, I keep reading the first entry in the unsorted dictionary order the fit used, because the sorted table may put a different line first. In every other case, lookup-table fitting and no focal-length fitting alike, I take the mean of the table. I prefer this over special-casing "nothing fitted" with the first entry. With an unfitted start all entries should probably be the same guess, so the mean equals it anyway, and one averaging path is simpler. If the starting table ever holds differing per-line guesses, the mean is a reasonable summary. I keep a comment saying the table is now always reported.

The test should run a fit with only Gamma and GratingOffset from defaults whose focal length is 300 mm. It should assert that CTCalibration.FocalLength is 300 and that every FocalLengthLUT entry is 300, to a tolerance. The existing fitted-focal-length assertions, such as the 303 mm case, should continue to pass unchanged.